A scheduled permission whose end time comes before its start time can still be saved. The end-before-start error exists but does not stop the save. Such a grant should be refused, and the error should show on the end-time editors so the user can fix it before saving.

The detail view model already has rules on the page itself, such as the one for ResourceId, and EndDateTime has its own rule comparing EndDateTime.Value with StartDateTime.Value. That rule sits on the EndDateTime sub-object, though. The page probably only reports its own rules and any sub-models registered with it, so the end-time error never reaches the page's validity check and Close(true) goes ahead with the save. The fix I want is to register StartDateTime and EndDateTime as sub-models through RegisterSubModel. Then their rules count toward the page's validity, and the error still sits on EndDateTime.Time, which is where the end editors show it. Moving the comparison up into a page-level rule would stop the save too, but the message would no longer sit on the end editors.

I'll add a test that opens a new grant, sets a recipient and a resource, sets the end one hour before the start, and closes with accept. It should check that Result.IsApplied is false and that no ScheduledPermission is stored. The existing editor test can build the real editor view now that it is registered.